In the processor that builds a new draft email from an existing mail item, the local that holds the `FolderManager` is called `outlookFolder`. That name reads like an Outlook folder object, so it gets mixed up with `draftFolder` right beside it. It should be renamed to reflect what it holds, with no change in behavior.

The method reads the parent folder's `StoreID` and creates a `FolderManager` from `pApplication`. It then calls `GetFolderFromStore(OlDefaultFolders.olFolderDrafts, storeID)` on it and wraps the result in `WithComCleanup()` inside a using block that holds `draftFolder`. The manager is stored in `outlookFolder`, which suggests a folder, perhaps a COM object that needs release. It is really a helper that looks folders up. That is misleading here, because real folder objects in this code get disposable COM-cleanup wrappers, and a reader might wonder why `outlookFolder` does not.

I'll rename it to `folderManager`, matching its type, and update its one use at the `GetFolderFromStore` call. I won't restructure anything else, such as disposing the manager or reusing one instance across calls, because that goes beyond a naming fix. Other files changing alongside probably carry similar renames, and they still need a look for stray references. No new test is needed. Existing tests of draft creation should pass unchanged, and a build confirms no reference was missed.